When the booking service is configured as out of service, the rider app does not show the status page over its map. Today the status page is checked only in the driver (tromsplass) app. Riders should see the status page when the service goes out of service. It should open once, not again on every configuration refresh while the service stays down, so that a background refresh does not stack more copies of the page over the map. The out-of-service test should cover the rider app as well, including a later configuration update.

The existing test OutOfServiceConfigurationOpensTheStatusPage starts the booking server with AppConfiguration:Status set to 5. It opens a phone session for "no.melmetia.tromsplass" and checks that an AppStatusPage is on the modal stack, that its HTML equals the configured StatusMessage and contains "Out of service", and that the payment menu is visible. That proves nothing for the rider app. On the app side, the rider's RootPageViewModel subscribes to AppConfigurationUpdate only to copy flags such as CanPreOrder. As far as I can tell, nothing in it reacts to the status.

I plan to add a second subscriber on RootPageViewModel that navigates modally to PrismNavigationPage/AppStatusPage. The catch is that the configuration job republishes periodically. If I navigate on every out-of-service update, the rider gets one status page per refresh. So the view model keeps the last AppStatus it saw and navigates only on the transition into OutOfService. The page is expected to close itself when the service comes back, which probably needs a look in the status page's view model. Tracking the transition, rather than inspecting the modal stack, keeps the view model free of page lookups.

For the test, I first wrap the driver session in an explicit using block so it is disposed before the rider session starts on the same server. The rider session is a PhoneSession with no app id. I wait for the status page, then simulate the job's next run by calling ConfigurationService.GetAppConfigurationSettings on the main thread, which needs the selvino.Services using. I wait for it to return true, let the app run, and then assert that exactly one AppStatusPage is on the modal stack. That single-page check is what pins down the "once" behaviour.